The shared worker-behaviour base class now uses different names and signatures for its error fallback, its end-of-behaviour hook and its facing helper. This NPC-approach behaviour still uses the old ones, so it no longer builds. Bring it in line without changing what it does.

Today, when there is no target, the behaviour resets motion and, if FindTarget fails, returns ErrorReasonVoid with NoNPCFound. When TryAim returns null, it calls the one-argument FaceTowards on the target, clears the path, and stops once the squared distance exceeds 3.5. OnDropped calls the base and then resets motion. The base class has moved to FallbackFactory, OnEnd and a FaceToward that takes the worker explicitly. Other behaviours are being moved to the same names, so I update this one to match rather than keep old-name shims on the base, which would leave two vocabularies in use.

FaceToward turns the worker by setting a velocity whose Z is atan2 of the direction. It does nothing when the worker and target share X and Y. I think that case is harmless here, since the worker is then well inside the 3.5 threshold. In OnEnd, ResetMotion must still run after the base call, just as it does in OnDropped. Tests should pin down three things: a missing NPC yields the NoNPCFound fallback, arriving turns the worker toward the target, and ending the behaviour leaves it with no motion.